Two data-access bugs need fixing. Setting values from an array with a start offset but no length throws, though it should take the rest of the array. Reading values for a register type the slave has no map for should return null, not fake values or a failure.

When the length is left at -1, `SetValues` sets it to `newValues.Length`, ignoring the offset. For any offset above zero, `max = offset + length - 1` then lands past the end, so the check throws `ArgumentOutOfRangeException`. The fix is to set the default length to `newValues.Length - offset`. I also tighten the guard from `length == 0` to `length <= 0`, so an offset at or past the end still throws instead of slipping through with a negative length. In `GetSetRegister2`, a register and its values array are built before anyone checks that the type has a map. Returning null early when `GetSetRegister(registerType)` is null gives callers a clear "nothing here", rather than whatever the rest of that method does with a missing map.

The tests should pin down that `SetValues` on {1, 2, 3} with offset 1 yields {2, 3}. They should also check that `GetDatas` for Coils, on a slave set up only with holding registers, returns null. The other fixes in the same effort, such as broadcast handling, get their own tests in the serial-line test file.